ObscuredCheatingDetector carries its own stop, pause and resume logic even though that logic is generic and only touches shared detector state. Every detector must repeat it. The base detector should supply this behaviour by default, so detectors only write what is specific to them.

Today the base detector declares StopDetectionInternal, PauseDetector and ResumeDetector as abstract, so ObscuredCheatingDetector has to override all three. Its bodies use only base state: isPaused, detectionCallback, isDetecting and detectionEventHasListener. I am moving those exact bodies into the base as virtual methods and deleting the overrides. I am keeping the behaviour as it is, including the early return in StopDetectionInternal when isPaused is false. I am not keeping the methods abstract and copying the same code into each detector, because that would keep the duplication. Other detectors that override these methods still compile against virtual methods, but they probably deserve a look to see whether they can drop identical copies. The private parameterless constructor adds nothing, since Unity creates the component itself, so I am removing it as well.

In the tests, the check after StartDetector reduces to IsInstanceActive alongside the Instance identity check. The extra accessor calls go away, probably because those helpers are being trimmed, so their remaining callers need checking. Tests should confirm that pausing clears isDetecting. They should also confirm that resuming restarts detection only when a callback or an event listener exists. Finally, a detection without autoDispose should still stop the detector while leaving the object in place.